The client frames no longer agree on what the shared constants and enum members are called. This frame, a legal-subject changes form, still refers to parameter keys, data keys, change types and subject roles by names that differ from those the sibling frames use. As a result the project will not build cleanly and the designer cannot load the form. I want this frame to use the same consolidated names as the other frames, with no change in behaviour. View-only handling, the boss change marking and each tab's subject role should stay the same.

Right now this frame reads the view-only flag through ParamNames.VIEW_ONLY in three places: ApplyToControls, the read-only setup, and the changed handler. It also reads it in the method that sets listLSubjectChanges.ReadOnly from the param set. It pulls the members and request payloads through ParamNames.MEMBERS and ParamNames.REQUEST, and indexes the members collection with DataClasses.MEMBERS. When the boss tab is toggled, it stamps "Change_type" with ChangeTypes.ChangePIB or ChangeTypes.NoChanges. The designer block assigns SubjRole values LegalSubjectLegal, Body and Branch.

Those names are the problem. The sibling frames are being moved to one vocabulary. Their designer code drops roles such as srBoss, Chief, Subject, Member, srFounder and srUprAuthority in favour of Boss, Spd, FOUNDER and SIGNER. Their ChangeTypes move to Insert, Change, Delete and All, and AllowedActions moves to Add, Edit and Remove. This frame has to follow, or it keeps pointing at members the others no longer use. The view-only key belongs with the parameter constants, ParamConst.VIEW_ONLY. The members and request keys, and the collection key inside the request data, belong with the data constants, DataConsts.MEMBERS and DataConsts.REQUEST. On the boss toggle, Change and NoChange replace ChangePIB and NoChanges. The roles become Spd for the subject copy, activities, contact info and registration info frames, SIGNER for the signers frame, and StandaloneBranch for the standalone branches frame.

I could add aliases that keep the old names alive and map them to the new ones. I would rather not. That leaves two vocabularies side by side, and the other frames are plainly converging on one. So this is a straight rename of every reference, without touching the control flow. The checks stay as they are: Exists before reading the value, the cast to bool versus bool.Parse, and the different way listLSubjectChanges follows the flag's value while the other tabs only test for its presence.

The main risk is lookups by key. ParamSet is indexed by these constants, so the string behind ParamConst.VIEW_ONLY must equal what callers actually put into the param set, or the frame quietly flips between edit and view-only. The same applies to DataConsts.MEMBERS and DataConsts.REQUEST. The MEMBERS payload is now fetched and then indexed with the same DataConsts.MEMBERS key. Before, two separate constants were used, ParamNames.MEMBERS for the parameter and DataClasses.MEMBERS for the collection. I still need to check that both positions really take the same key value. For the enums, Change and NoChange have to carry the values the server expects in Change_type. Spd and SIGNER have to mean the same roles that LegalSubjectLegal and Body meant here, since SubjRole probably drives which records each frame shows.

Beyond this file, every other frame and helper that still uses the old names needs the same rename. That includes whatever populates ParamSet with the view-only, members and request entries. The enum and constant definitions themselves have to hold exactly the set of names the frames now use. Designer files get the same rename, so the forms still open in the designer.

For testing, a clean build comes first. Then I open this frame in all three modes: with the view-only entry set true, set false, and absent. In each mode I confirm the read-only state of every tab and of the changes list. Toggling edit on the boss tab, with the changes list editable, should set the boss member's Change_type to Change, and turning it off should set NoChange. Each tab should still load data for its intended role, including the standalone branches tab, and the form should reopen in the designer without errors.